If a listing's category has no matching entry in Vote.data, Submit_Click still indexes Vote.data with voteIndex. That value is either a leftover from an earlier match or a default. The report either fails or goes out with the wrong vote type. Such listings should submit without a vote type.

Draw searches Vote.data for the current listing. voteIndex starts at -1 and goes up once per entry before the compare, so on a match it stops at that entry's position and the loop returns. If nothing matches, the loop just falls through. In both the early-return path and the later path, voteIndex ends up at the last entry's position or keeps whatever an earlier draw left. Submit_Click then reads Vote.data[voteIndex].types[voteTypesIndex].id regardless. That throws on an out-of-range index, or silently picks another category's vote type.

I am making -1 a clear "no match" value by resetting voteIndex after each search loop when nothing was found. Submit_Click checks for it and passes null as voteTypeId. I expect the request builder drops null values, but I still need to confirm that in Inputs handling. voteTypesIndex should probably be checked the same way. A test should draw a match and then a non-matching listing, and check that no vote type is sent.